The dragon-soul and dragon-unlock requests on GUIGlobalEventHandler take a plain object. That covers extracting, quick-robbing, synthesising and unlocking soul chips, and unlocking a dragon. Every subscriber has to cast the argument back to the real type. A caller that passes the wrong thing compiles fine and only fails at runtime, or fails silently. The soul-chip requests should accept only a dragon soul type, and the unlock-dragon request should accept only the dragon's data. Mistakes should show up when the code compiles. Handlers should read clearly, with no casting, the way the neighbouring pet events already do.

Right now RequestExtractDragonSoulChip, RequestQuickRobPetSoul, RequestSynthesisDragonSoul and RequestUnlockDragonSoulChip each take an object parameter named unkown. Their delegates do the same. RequestUnLockDragon takes an object named petData. Each method null-checks its event before invoking it. Nearby members are already strongly typed, for example PetShowEvolutionSortHandler with DragonData. The object parameters are the odd ones out and push a cast into every subscriber.

From the name petData and how the other pet events are typed, the unlock-dragon argument should be DragonData. The four soul-chip requests all act on a kind of dragon soul, so E_DragonSoulType is the right parameter. I'll change the public Request method and its matching delegate together so each event signature stays consistent. I could keep object and add typed overloads next to it. That would leave two entry points and still let untyped calls through, so it isn't worth it. The parameter name unkown is unclear, but renaming it would touch more than I need to, so it stays. RequestRefreshDragonSoulChip already takes no arguments and doesn't change.

The bigger job is in other files. Every place that subscribes to these five events has to move its handler signature from object to the new type and drop its cast. Every caller must pass an E_DragonSoulType or a DragonData. I need to search the project for each On... event and each Request... call. One case needs a look: if a caller passes something that only boxes to the right type, or passes null, it won't compile anymore. Null is a plain compile error for the enum parameters. For DragonData it depends on whether it's a class, so I should check what those callers mean. Any handler that branches on the runtime type of the argument also needs looking at.

Tests should check three things. Raising each request with a concrete E_DragonSoulType delivers that exact value to a subscribed handler. RequestUnLockDragon passes the same DragonData instance through. Calling each request with no subscribers does nothing, which the existing null check keeps. A clean build of the whole project is the real confirmation that every subscriber and caller was updated.